The headship-to-position data class and the other data classes beside it no longer line up with the shared DBCommon condition API. They still use the old enum member names for the field data type, the logic operator and the "in" comparison, and across files they even spell the AND operator in different ways (Add, And_). As a result the build breaks, or conditions may not mean AND. I want every search and delete to use the enum names DBCommon now expects, so that the project builds and each condition on a string field is joined with AND.

In this class every query helper builds its filter by hand. The lookup by PC_HEADSHIP_PC_ID (in both the plain and the DataSet-returning forms), the lookup by the PC_ID and HS_ID pair, and the later PC_ID check that reads ds.Tables(0) each create a ConditionItem with FldDataType set to FieldDataType.String, CompareOp.Equal and LogicOp.Add. The delete does much the same through a Field keyed on PC_HEADSHIP_ID, again with FieldDataType.String. So there are two stale names: String for the data type and Add for the operator. Add looks like a slip for And. Some sibling files write DBCommon.LogicOp.And_ instead, and one uses CompareOp.IsIn. With two spellings for one idea, the shared enums have probably been renamed to FldString, And and In, and the callers were never brought along.

The fix I see is to point every caller at those names and not add aliases back into DBCommon. Keeping String, Add and And_ as extra members would hide the inconsistency and leave Add, a misleading name, in place. The new names avoid clashing with the String type in VB and read plainly at the call site. In VB a keyword such as And can be used after a member-access dot, so LogicOp.And should compile for callers. I still need to check how the enum declares it.

The main risk is meaning, not syntax. If Add and And_ once mapped to different underlying values, or if anything stores or compares the integer value of LogicOp, the rename could quietly change the SQL that gets built. I want to confirm in DBCommon that And is the AND connector, and that nothing persists these values. The edit only swaps names in this file. Field names, values and Equal comparisons stay as they are, and the delete still filters on PC_HEADSHIP_ID alone.

Outside this class, every data class that uses the old names has to change together: the view classes for headship users, user info, user data objects, audit type, BP content and mail receive list, and probably more. After the edits I'll search the whole solution for FieldDataType.String, LogicOp.Add, LogicOp.And_ and CompareOp.IsIn. A test should build the solution, then run the PC_ID plus HS_ID search and check that the generated WHERE clause joins both equality conditions with AND. It should also check that the delete removes only the row that matches the given PC_HEADSHIP_ID.